Every master class does its one-name lookup the same way. This covers fncTenpo_Check, fncTanto_Check, fncKmf_Check, the weather-name lookup on ClsEigyo, and the message lookup in ClsCommDB. Each one opens a command, adds the parameters one at a time, runs ExecuteScalar and copies the result. That is seven or eight near-identical lines per method, easy to get subtly wrong when a new master is added. I'd like these lookups to share one common way of fetching a single value. The method names, their True/False results and the name fields they fill must stay exactly as callers see them now.

Today each check method starts by setting its name field to an empty string. It then builds an NpgsqlCommand on mcnnMate, adds two or three named parameters with AddWithValue, and calls ExecuteScalar. If the result is Nothing it returns False, leaving the field empty. Otherwise it stores the ToString of the result and returns True. The only differences between the methods are the SQL text, the parameter names and values, and which field receives the name. The same pattern appears in ClsCommDB.FncGET_MSG, so whatever I introduce has to be reachable from more than this file.

The cause is just copy-and-paste. Nothing here is broken, but the repetition invites drift, for example a forgotten parameter or a field not reset before an early return. I want a single helper that takes the connection, the SQL, and the parameters, and returns the scalar. A public module fits, because its members are callable unqualified from every class in the project, including ClsCommDB, without inheritance or an instance. I'll call it fncValue_Get. It takes the parameters as a ParamArray of alternating name and value, so each call site stays one statement and reads close to the SQL. I considered passing a Dictionary or an array of NpgsqlParameter, but that puts back the boilerplate I'm removing. I also considered putting the helper on a base class, but these classes don't share one, and ClsCommDB would need it too.

The helper walks the array in steps of two, using CStr on the name and passing the next element as the value. An odd-length array would run off the end and throw. That is a programming error at the call site, not a runtime condition, and every call here passes complete pairs. The helper disposes the command through Using, as the old code did, and returns ExecuteScalar's result unchanged.

Behaviour must match exactly. Each method now sets its field to an empty string when the result is Nothing and to its ToString otherwise, and it returns True only when the result is not Nothing. That is the same as before, including the empty field on a miss. One edge case is a row whose column is NULL. ExecuteScalar then returns DBNull.Value, which is not Nothing, so the method returns True and ToString gives an empty string. The old code did the same, so nothing changes. The message lookup relies on ExecuteScalar taking the first row of an ordered result, and the helper keeps that. The parameter values pass through as Object, so their types should still reach Npgsql as they did when passed directly. It's worth a quick look that mlngCd and the integer fields still map to the same column types.

Beyond this file, FncGET_MSG in ClsCommDB moves onto the helper in the same way. I'd also search the project for other inline ExecuteScalar lookups that fit the pattern, though converting them isn't required.

A test should pin down, for each check, that a matching row returns True with the expected name. It should also check that a missing row returns False with the field reset to empty even when it held a previous value, and that a NULL column gives True with an empty name. For the helper alone, a three-parameter call like the EIGYO one should bind all values under the right names.